The options dialog loses some settings within a session. After I tick page view, change thumbnails or Windows logon, or enter a Windows domain and press OK, reopening the dialog before restarting shows the old values. Pressing OK again then quietly saves those old values back over my changes. The browse buttons beside the work folder, the image tool path and the font name box also do nothing when clicked. The dialog should always show what was last saved, so a second OK keeps it. Those buttons should let me pick a folder, a program and a font.

FormOption_Load fills most controls from fields on frmForm1. For the repeat switch and the OA board it already reads the registry key under Software\System Technology i\telnoNor Viewer, because frmForm1 keeps those nowhere the form can reach. Page view, thumbnails, Windows logon and the domain are different. They are read from frmForm1.g_PageView, g_thumbnail, g_windows_auth and g_windows_domain. My understanding is that Button1_Click writes these four only to the key and does not update the frmForm1 fields, so those fields keep their values from start-up. I should confirm that in Button1_Click before relying on it.

That is the cause of the stale display. Within one session, the second time the dialog opens it shows start-up values for these four, and OK writes them back to the key. The user's change is lost without any warning. I could have Button1_Click also set the frmForm1 fields. But that would change how the main form behaves mid-session for settings it probably only applies at start, and I don't want to take that on here. Reading them from the key follows the pattern the Load handler already uses for the repeat switch and OA board. It also keeps the dialog and the stored values in agreement. So I'm moving these four reads into the existing registry block and deleting the frmForm1 assignments, so nothing later overwrites them.

The defaults need care. When the key exists but a value does not, PageView should fall back to "0", which VB converts to False for Checked, matching the existing SwitchButton_Repeate read. Thumbnail and windows_auth should fall back to False, and windows_domain to an empty string. If the key is missing entirely, the controls keep their designer defaults. On a first run that may differ slightly from what frmForm1 held. I'll accept that because nothing has been saved yet. The value types in the key depend on how Button1_Click writes them, and the conversion to Checked should cope with either a string or a boolean.

The dead buttons just need handlers. The work path's custom button opens FolderBrowserDialog1 and fills the box with the selected path. The image tool's button opens OpenFileDialog1 and fills in the file name. The font box is read-only and holds "name,size", which Button1_Click splits. Its second custom button therefore opens FontDialog1 and writes Font.Name, a comma and Font.Size in that same shape. Each box changes only when the dialog returns OK, so cancelling leaves the old value. Size is formatted with the current culture, and in a locale that uses a comma as the decimal separator that could upset the split. That is worth checking against how Button1_Click parses the value.

Beyond the dialog wiring, I should make sure every setting OK saves has a control the user can reach. The test will look each one up by name inside TabControl1, including the image tool box and the OA board. The test also sets the image tool to an existing file, the assembly that holds Form1. That passes the existence check in Button1_Click, because the default MSPAINT.EXE is not a real path.

The test should save once with page view ticked and the domain set to "DOM". It then disposes the dialog, opens a new one on the same Form1, and asserts that page view is still checked and the domain still reads "DOM". It presses OK again so that the second save also goes through. The existing restart check later in the test still confirms the values that persist.